The update-check tests are tied to one product name. The sample update list, the row description and the assertion on the "download finished" message all spell out "求積ランド３". As a result, any change to how the application names itself in that message breaks the tests, even when the update flow works correctly. The tests should check the update behaviour and not the product branding. They should still confirm which updates are offered, which files are downloaded, and that the user sees a single completion message that starts with the download-finished sentence.

Right now the fixture string `List` opens with a comment line containing the product name. The newer-version row carries the description "求積ランド３ Ver3.1 への更新". After the user clicks `cmdOK`, the test checks that `App.Messages` equals exactly one string: "ダウンロードが終了しました。", a line break, and then "求積ランド３を再起動してください。". The second half of that message names the product. That is the part likely to change when the product name moves to some other source. I still need to check where the application builds this message so I know what text it produces now.

The description column only matters because the test also asserts on the bulleted list in the confirmation dialog. I can drop the product name from that fixture row and keep the rest, which gives " ・ Ver3.1 への更新". The updater row stays unchanged, and so do the old, licensed and other-product rows. The comment line can become plain "; 更新情報". Comment lines are probably skipped by the parser, so this doesn't change the test's meaning, but it removes the last product-specific text from the fixture.

For the completion message, one option is to compute the expected string from whatever the application now uses for its name. That would tie the test to the same code it is checking and add little value. A better option is to assert two things. First, exactly one message was shown, which `Assert.Single` gives me. Second, that message starts with "ダウンロードが終了しました。" followed by `vbCrLf`. This still catches a missing message, an extra message, or the wrong message. It just doesn't pin down the restart wording.

Everything else should stay as it is. That covers the count text "アップデート情報が1件みつかりました。", the KeyList.dat 404 log entry, the dialog closing, the downloaded file set (EldeBexHeron3.ex_, LpUpKl3.exe, update.lst) and the updater contents. One edge case matters: the updater row must still not be counted, so the header keeps saying 1 item while the list shows both bullets. The test should still pin that down.